Several methods that ask the user to pick an entity receive the second output of GetEntity into a local named UserHasSelect. That name suggests a yes/no flag for whether the user selected something, but the value is the point where the user clicked. Anyone reading or changing these selection routines could misread it and try to test it as a selection flag. The local should be named after what it actually holds, consistently in every place it appears, with no change in behaviour.

In getImageProperties and in the two routines that prompt with "Select a  Line or LWPolyline", the code calls cad.ActiveDocument.Utility.GetEntity with two out parameters. The first is a temporary object that is then cast to GcadEntity. The second lands in a local called UserHasSelect. The value is never read afterwards. Going by GetEntity's usual contract, that second output is the pick point, not a success indicator. Failure is signalled a different way: as the comment in one routine notes, GetEntity throws when nothing is picked or the user cancels. So the name describes something the variable is not. A later maintainer might well write a check against it, and that check would never do what they expect.

The fix is simply to rename the local to pickedPoint in all three places, so the name matches what the variable holds. I'm not changing its type. It stays a plain object because GetEntity's out parameters are objects, just as the existing comment explains for the entity parameter. I'm also not removing the variable, since the out argument still needs somewhere to go. In getImageProperties the local is declared and then initialised with new object(). That assignment is overwritten by the out call, but I'll keep it so the change stays a pure rename. The cast of tempRefParam, the try/catch in getImageProperties, and the uncaught exception path in the other two routines all stay exactly as they are.

The variable is local to each method, so nothing outside these methods refers to it, and no other files need to change. There is no behaviour to pin down beyond what existing tests already cover. A build confirming that every occurrence was renamed is sufficient.